The XML doc comments on the LAN protocol code (the protocol constants, the crypto helpers and the QR pairing payload) keep pointing readers to numbered sections of separate design and wire-protocol documents, such as "section 8.3" or "docs/design.md section 7.2". Those pointers are out of place in the source: they are only useful while the outside documents keep the same paths and numbering. The pairing crypto helpers have the same problem with a "§5.1" reference. The comments should describe the behaviour on their own terms, with every concrete fact they carry today kept intact.

Nearly every summary in this file ends with a parenthetical like "(section 8.3)" or "(section 8.4)", and the class-level summaries on LanProtocol and LanCrypto end with "Reference: docs/wire-protocol.md section 8". A few members point into a second document instead: MaxWrongClaimSecrets cites "docs/design.md section 7.2", MaxHosts cites "section 4.5" of it, and Equal cites "section 9.1". In a sibling file, PairingCrypto.BuildSalt says its salt is "required by §5.1". None of these pointers change what the code does. They tie the comment text to section numbers in documents kept elsewhere.

That tie is the problem. A section number is correct only while the other document keeps its outline, and nothing in the build checks it. If the docs are renumbered, split or moved, every one of these comments starts sending readers to the wrong place, and nobody notices. The comments already say the useful part in their own words: the HMAC input layouts, the 12-character Bonjour prefix, the 32-byte nonce and HKDF output, the rule that lines join with a single LF and carry no trailing newline, and that nonces bind in their base64url wire form. So the section numbers add a dependency and little information.

I could update the numbers to whatever the documents say today, or replace them with anchor names. Both keep the same hidden link to outside files and would drift again. I prefer to drop the references and let each summary stand alone. Where a reference sat mid-sentence, I'll rework the sentence so it still reads cleanly. For example, the AcceptedMac summary should go straight from the formula to "The exact sender identifier is bound into it." The LanQrPayload summaries should still name "version-1", "the compact version-1 payload" and the checks FromJson performs: version, mode, the host-list bounds, the port range and the decoded key lengths.

The care here is in not losing facts while trimming. The MaxHosts comment has to keep "at most four hosts" and the point about a VPN path and a Wi-Fi path coexisting. PairingLifetime has to keep the note that the codes themselves carry the absolute ExpiresAt. The Equal comment has to keep the statement that a wrong-length value is simply unequal. BonjourInstanceName has to keep the 63-byte DNS-SD instance limit and the note that the label carries neither account nor device identity. I'll leave every constant value, label string and method body untouched, including ServiceType, AuthKeyInfo, BonjourLabel, the HandshakeTimeout and DeadAfter values, and the Mac helper.

Other files carry the same kind of pointer, such as the "§5.1" in PairingCrypto, and those need the same treatment so the codebase is consistent. I'll search the project for "section " and "§" in comments to find the rest. Any "docs/" mentions still need a look, but only those that cite protocol or design documents get rewritten. Generated XML documentation will change as a result, but no public signature does.

Since no behaviour changes, no existing test should need new assertions. The existing handshake MAC, Bonjour name and QR round-trip tests should still pass unchanged, which confirms the edit stayed inside comments. If a guard is wanted, a small test or CI grep could fail when a source comment contains a numbered document section reference, so new ones don't creep back in. The build should also show no new XML-doc warnings from malformed cref or summary tags after the rewording.